Several socket response handlers in PlayZone deserialize their payloads with the generic DataHelperEx.BytesToObject<T>. They then also apply an "as T" cast to the result, even though the call already returns T. The extra cast plus the wrapping parentheses make each line harder to read. They also suggest a type check is happening when it is not, which misleads anyone reviewing the null handling. Please tidy these deserialization lines so they say exactly what they do. Each handler should keep behaving the same, and nothing else in the handlers should change.

The handlers for ParallelInfo, EquipZhuiJiaGoodsData, EquipZhuiJiaNextLvProps and WarBroadcastData all call DataHelperEx.BytesToObject<T> over the whole of e.bytesData. They wrap that call in parentheses and finish with "as T". Since the generic argument matches the declared local type, the cast converts nothing. It also never produces null on its own, because a value already of type T passes through unchanged. Whatever null handling exists comes entirely from BytesToObject returning null. The cast only gets in the way, since it looks like a second safety net.

My fix is to drop the parentheses and the "as" cast and assign the generic call's result directly. I considered going the other way and using the non-generic deserializer with a cast. The generic helper is already there and already typed, though, so the direct form is the natural one. It's worth checking that BytesToObject<T> really is declared to return T and not object. If it returned object, removing the cast would not compile. I expect it returns T, given how it's used, but I'll confirm before editing.

The null behaviour has to stay exactly as it is. In the ParallelInfo handler the line list is updated only when tmp is non-null. The WarBroadcastData handler returns early on null. The enhance-window handler delivers next-level costs only when that window is open. The goods-data handler dereferences the result without a null check, so a failed deserialization throws at the switch. I'm not fixing that here. This pass is only about removing the redundant cast, and the existing comment already records that behaviour. Any other handlers elsewhere in the partial class probably follow the same "as T" pattern. They would be worth sweeping in the same style.

Since this is purely a readability change, a test should show that each handler gives identical results before and after. A valid payload should deserialize and reach the same consumer. A payload that makes BytesToObject return null should still skip the update in the ParallelInfo and WarBroadcastData handlers. It should still throw in the goods-data handler.